Toolbar buttons in the main window are greyed out for commands that should be clickable. On the Disk cleanup page, for example, a command that is not currently running cannot be clicked, so its options dialog never opens. A button should be clickable whenever its command allows it, and should look pressed while the command is running. The page comments in the page list also carry leftover issue numbers, which should be dropped.

The toolbar refresh sets a button's text and image from the command. It then enables the button only when IsEnabled and CanExecute are both true, falling back to IsEnabled if reading CanExecute throws. The cause of the bug is that CanExecute on these commands does not mean "may run". It reports the pressed, or running, state. A command that is idle therefore reports CanExecute as false, and its button is disabled even though IsEnabled is true. That is why the Disk cleanup command with the name "@1092" cannot be clicked. The fix is to take Enabled from IsEnabled alone and send CanExecute to the button's Checked state. That way a running command looks pressed and is not blocked. I am also removing the try/catch. Once the two properties no longer depend on each other, a failure reading either one should surface instead of being quietly swallowed.

Because of that, errors raised inside page handlers need a place to go. Program.Main gets an Application.ThreadException handler that passes the exception to ErrorLogger.Show, so the window stays open and the error is shown and logged. A test should open the TweaksPage and find the "@1092" button. It should check that the button is enabled and not checked while CanExecute is false, and that clicking it opens a TweakOptionsForm. A second test should start the entry point, trigger an error in a handler, and check that the error is shown and logged and the form is still open. Separately, the issue-number prefixes are dropped from the comments in AddPages.